When a server request in this networking code fails and the error is not treated as retryable, the player sees no error popup. The friend-list request is one such case, and the caller's failure callback may never fire. Non-retryable failures should show a communication error, and the caller's failure callback should run once the player dismisses it.

Today, in two response handlers, one around line 669 and one in SendFriendList, a failure goes through a branch that decides whether a retry is possible. The retry branch in SendFriendList calls PopupUtil.CommunicationError with true and a retry action that calls SendFriendList again. The first handler's branch ends by setting failedCallback to null so a closure cannot fire it twice. When that branch is not taken, neither handler has an else. Nothing is shown, and the caller can be left waiting.

I am adding an else to both handlers. It calls PopupUtil.CommunicationError with false, which is probably the no-retry form, and passes a close action. The action invokes failedCallback with the result's responseCode cast to MFResponseCode, then nulls failedCallback so it fires at most once. I am using the same null-guard pattern the code already uses instead of calling the callback right away, so the caller reacts only after the popup is dismissed. A test should force a non-retryable error and check three things: one popup appears, the callback runs once on close, and it gets the right code.